The asset server and update server addresses are read from PlayerPrefs only once, when the class first loads, so a value stored later is never picked up. Changing these preferences at runtime, for example from a test harness pointing at a local server, should take effect on the next use.

Right now `Server` and `UpdateSever` in `DownloadData` are `static readonly` fields initialised from `PlayerPrefs.GetString` with fallback defaults. The static initialiser runs when the type is first touched, so whatever is in PlayerPrefs at that moment is frozen for the whole process. Anything that sets "AssetServer" or "UpdateServer" afterwards, such as a harness that starts the player with local addresses, is ignored. `LoginPanel.loginHost` has the same problem and needs the same fix.

I'm turning each field into a static get-only property that calls `PlayerPrefs.GetString` on every read. The names and defaults stay as they are, so callers' syntax doesn't change. It costs a PlayerPrefs lookup per access, which should be cheap, though hot paths probably deserve a look. I'm not adding a setter or a cache with invalidation, because both need more plumbing than reading fresh each time. A test should set the preferences after startup, reach the login scene, and confirm that the new addresses are in effect.